The message-dispatch envelope reports malformed messages, unconvertible arguments and missing required parameters using exception types nested inside the XML value serializer. The envelope parses JSON-style messages and has nothing to do with XML, so that coupling is confusing. It also ties callers who catch these errors to a serializer class. Errors raised here should use standalone, general-purpose exception types for "invalid value" and "missing value". The mapping to result statuses, InvalidArgument and MissingParameter, must keep working exactly as it does now.

Today MessageEnvelope throws XmlValueSerializer.ValueFormatException in two cases: when SplitMessage does not get exactly three parts from splitting on Separator, and when converting a JToken to a parameter's type fails, and, separately, XmlValueSerializer.MissingValueException when a parameter with no default value is absent. The parse path catches ValueFormatException and rethrows depending on the rethrow flag. The status-mapping code uses `is` checks to turn these exceptions into ResultStatus.MissingParameter or ResultStatus.InvalidArgument. None of this needs XML, but it borrows the serializer's nested types, probably because they were close at hand.

I'm switching to the top-level InvalidValueException and MissingNodeException. A format error becomes InvalidValueException, and a missing parameter becomes MissingNodeException. Every throw, catch and type test in this class has to move together. If I changed only the throws, the catch in the split path and the status mapping would stop matching. Malformed messages would then fall through to a generic status instead of InvalidArgument. Order matters in the mapping chain too. I need to confirm that MissingNodeException does not derive from InvalidValueException, or the other way round. If one did, the earlier `is` branch would swallow the other. The current order checks missing before invalid, and I'll keep it. I also need to look over other users of the nested XmlValueSerializer types across the project. Anything that still throws the old ones into this dispatch path would stop mapping to the right status.

Tests should check three things. A message that does not split into three parts yields InvalidArgument, or throws InvalidValueException when rethrow is set. An argument that cannot be converted yields InvalidArgument. A missing parameter with no default yields MissingParameter.